The same fixed values are typed out by hand in several places: the starting year of a new game, the save file path under the Scenarios folder, and the names of the scenarios that decide which game-end outcomes apply. Renaming a scenario, moving the save file or changing the start year means finding and editing every copy. Scenario names are matched exactly, including case, so one stale or mistyped copy quietly gives that scenario an empty list of endings. Each of these values should be defined once and shared by every place that uses it, so they cannot drift apart.

Right now the reset code sets the season to 1 and the year to a literal 1936. The victory-progress loader checks for "Scenarios\\save.xml" and reads that same literal into a scratch WorkingValues, so only the victory progress comes from the save. If the file is missing or fails to load, VictoryProgressL ends up empty. The game-end lookup switches on mScenarioName against literals: "Advance", "Blitz" and "Siege" share one case, "camp1938" and "camp1941" each have their own, and "upheaval" returns only WAR_LOST and CAMPAIGN_WON. Any other name, including one with different capitalization, gets an empty list. The same literals are probably repeated elsewhere, such as where scenarios are chosen and where the save is written. That repetition is the real problem.

I'll move them into Utility, which already holds GameEndType and Side. The scenario names have to be const strings because C# switch labels need compile-time constants; a static readonly field or a lookup table would not work in these case labels. The save path is only passed to File.Exists and ReadFile, so it can be a const or a property. The matching stays ordinal and case-sensitive as before. The "upheaval" case will use the constant for the anvil scenario. I have to check that this constant's value is the exact name mScenarioName holds for that scenario. If it is not, that scenario falls through to the empty list.

Every other place that spells out these names, the save path or the start year still needs a look so they all use the same definitions. Tests should check three things. First, a reset gives season 1 and the shared start year. Second, each scenario name returns its expected list of endings, the anvil scenario returns exactly WAR_LOST and CAMPAIGN_WON, and an unknown or wrongly cased name returns an empty list. Third, a missing or broken save leaves VictoryProgressL empty.